The base-slot panel enum is defined as a free-standing global type instead of being scoped to the panel code that owns it. It should live on `BaseElementPanel` and be referred to as `BaseElementPanel.BASE_TYPE`. This keeps the global namespace clean and makes it obvious which component the TOWER/STRATEGIC distinction belongs to. GUI behaviour must not change.

`ActivateBasePanel` in `GUIManager` takes a `BASE_TYPE` and branches on `TOWER` and `STRATEGIC`. For each value it shows either the up or the down build panel based on `baseElement.panelUp`, places it with `anchoredPosition3D`, and assigns the `baseElement`. Right now `BASE_TYPE` is a top-level enum. I am moving it inside `BaseElementPanel` as a nested type. Once it moves, the bare name no longer resolves in this file. The fix here is to qualify the parameter type and both `Equals` comparisons as `BaseElementPanel.BASE_TYPE`.

I could keep a top-level alias, or add a `using static` directive, to avoid touching call sites. But explicit qualification makes the ownership visible, and the number of uses is small. The branch logic, positioning and sound playback stay exactly as they are.

Other code probably refers to the bare `BASE_TYPE` too: the code that calls `ActivateBasePanel`, and probably `BaseElementPanel` or `BaseElement` itself. A project-wide search is needed so everything compiles.

There is one thing to check in Unity. If `BASE_TYPE` is a serialized field on any component, its values should still deserialize, because enums serialize as integers. That is worth confirming in the inspector. A test should check that clicking a tower slot and a strategic slot still opens the correct up or down panel.